The AI settings page no longer builds. The view model still switches on `LlmAvailability` members that the enum does not have anymore (`Unsupported`, `Disabled`, `Error`), so the status text cannot compile. The Italian status messages should keep working against the enum as it is defined now.

`AiSettingsViewModel` builds its status string by checking `LlmStatus` against the non-ready states first: unsupported, no model loaded, loading, and error. Only after that does it read `_llmGenerator.ModelInfo`. The other view models that use `LlmAvailability` are being moved to `NotSupported` and `ModelMissing`, so the old `Unsupported`/`Disabled`/`Error` references here are probably the only thing breaking this file. I map each old member to its counterpart by meaning: unsupported platform becomes `NotSupported`, "Nessun modello caricato" becomes `ModelMissing`, and the load error becomes `Faulted`. `Loading` keeps its name. The messages and the order of the checks stay as they are.

`HelpViewModel` is moving `IsAiPanelVisible` from `Disabled` to `NotSupported`, which suggests `Disabled` itself went away. I want the enum declaration to confirm that the three targets exist and that no other member needs its own message. A test should assign each non-ready status and assert the exact Italian string returned. It should also check that `ModelInfo` is consulted only once `LlmStatus` is none of these states.